When the super admin update check finds a newer dordaTo version on the server, the test checks the version message and the meta file copy, but it never checks that the server's product docs pack is offered too. A stale docs pack could go unnoticed. The test should confirm that the docs pack for the new meta version is available to download.

In SuperAdminTests the update scenario checks several things. The status text reads "dordaTo v6.50 is available (this is v6.40)". The master copy of dordato_updates_meta.csv now contains meta_ver,2. Then the test clicks the action button and waits for the download to finish. Nothing asserts what form.updates_mgr.prod_docs holds after the server meta becomes master. So if the docs entry keeps pointing at the old pack, or is never marked downloadable, the test still passes. I want two checks right after the meta file check. The first is that prod_docs.Download_Filename_Get() returns product_docs_pack_v2.zip. The second is that prod_docs.download_state is UM_DOWNLOAD_STATE.AVAILABLE.

I'm placing these before the click on purpose. That pins down the offered state itself, not whatever state it has after downloading. The filename's "v2" has to match the meta_ver of 2 in the server fixture. I still need to confirm that fixture names that zip. If the manager fills in prod_docs later than the status text, the existing wait on the status text probably already covers it. I'll check that rather than assume it.